The shared static helpers this code relies on (the empty-string check, null-to-default, string formatting and string comparison) are being consolidated onto a different class, and the old `Util` home is going away. Today this file, like many others in the project, still calls them through `Util`, so it will stop building once that move lands. Every call site here needs to reach the helpers in their new location, with exactly the same query-building and filter-alias behaviour as before.

This file builds a helper SELECT for each key. When the related-table name `key.R` is empty, it uses a "Select * From Dummy {4}" template. Otherwise a non-empty connection property named by `key.X` takes precedence over fixed values. The template is then filled with alias, `key.U`, `key.R`, `key.t` and `key.N`, with a null `key.N` becoming an empty string, and the result is parsed so its WHERE criteria can be taken. `MatchesFilterAlias` treats a null column name as an empty string and accepts an unqualified filter entry or one whose table alias matches. All of this goes through the static helpers `fY`, `YI`, `KM` and `YP`, which are currently reached via `Util`.

These helpers are moving onto `ErrorContext`, and other files are switching their calls (`fY`, `YI`, `YP`, `Ys`, `YD`, `PM`, `R`) in the same way. I could leave `Util` in place as a thin forwarder. That would mean two names for one set of helpers, and they would probably drift apart. So I'm pointing every call site straight at `ErrorContext` and keeping the same arguments and the same order of calls.

This is purely a rename of the call target. The risk is a silent behaviour difference if the relocated methods are not identical. In particular, `fY` must still treat null and empty the same, `YI` must still substitute its default only for null, and `YP` must keep its current case handling. I still need to check those signatures. Tests should pin down several things: the Dummy template for an empty `key.R`, the connection-property value taking precedence with quotes escaped, a null `key.N` producing no suffix, and `MatchesFilterAlias` for a null column, an unqualified entry, and both a matching and a mismatching alias. I also need to search the whole project for any remaining `Util.` references.